On the products page, two operations swallow exceptions in empty catch blocks. When something goes wrong the user gets no feedback and the action just appears to do nothing. Failures should be reported to the user with an error toast so they know the operation did not succeed.

Today two methods in the products page component wrap their work in try blocks whose catch (Exception) clauses are empty. Any exception, from a Couchbase.Lite query or anything else in those blocks, is discarded silently, and the UI gives no sign that the action failed. The fix is to call the existing ShowToast helper in both catch blocks with ToastLevel.Error, an "Error" title and a short generic message. ToastLevel probably lives in ALLALIO.RCLComponent.Data.Constants, so that using directive needs adding. I am keeping the catch as a bare catch (Exception) rather than binding the exception to show its message, because raw exception text is not meant for end users.

Since both handlers are already async, awaiting ShowToast inside the catch is fine. One edge case to watch: if ShowToast itself throws, that exception now escapes the handler. I should check that the helper handles this on its own. The message text reads "An error as occured". A test should force each operation to throw and assert that an error-level toast is raised exactly once with that title.